When the player setup builds its particle prefabs (the confirmation stars, the eating crumbs and the hearts), it asks for a particle renderer in addition to the particle system. The particle system probably brings its own renderer, so each of these prefabs ends up asking for a second one, which can fail or leave a duplicate. The prefabs should be created cleanly, each with exactly one working renderer.

The setup calls the Prefab helper with a list of component types for each object. For the confirmation stars, EatCrumbs and Herzen it lists ParticleSystem and then ParticleSystemRenderer explicitly. I expect ParticleSystem to require and attach its renderer on its own, so the explicit ParticleSystemRenderer asks for a component already there. I still need to check how Prefab adds components, but probably it either rejects the second add, reports it, or ends up with two renderers on one object. Any of those is wrong for a prefab that code later looks up and spawns.

The simplest fix is to stop listing ParticleSystemRenderer where ParticleSystem is already listed, and let the particle system supply it. I prefer that to teaching Prefab to skip types that are already present, because the call sites then say what they mean and the helper stays simple. The stars keep AutoDestroy, and the other prefabs such as Herzwolke with its SpriteRenderer stay as they are. Before trusting the change, I still need to check whether anything reads the renderer from these prefabs. A test should build the three particle prefabs and assert that each has exactly one ParticleSystemRenderer and that creating them produces no errors.